The proposal-detail service has its back-end addresses fixed in code, pointing at a test environment for the renewal and health lookups and at a separate underwriting host. It cannot be moved to another environment without rebuilding. It also fails before doing any work when logging the incoming request under plain WCF hosting. And when a member has several proposals, only the last proposal's details come back. I want the back-end base addresses set per deployment in configuration, the request logged reliably, and the details of every matched proposal returned together.

Right now `api1` and `api2` are built from a literal test-environment host, and `api3`, inside the loop over the proposal numbers in `set`, is built from a literal underwriting host. I will read both base addresses from appSettings, under `APIBaseUrl` and `UnderwritingBaseUrl`, and keep the path and query parts in code. The config files need those keys added for each environment. If a key is missing, `AppSettings.Get` returns null and the concatenation yields a bare relative path, which fails at request time. A base value with a trailing slash gives a doubled slash. The deployment notes should say to store the values without a trailing slash.

The first log entry takes `@RequestUri` from `HttpContext.Current.Request.Url`. The operation is exposed through a WCF contract, `IService1` with a `WebInvoke` POST. Unless ASP.NET compatibility mode is switched on, `HttpContext.Current` is probably null there, so the call throws before `sp_TPA_InsertServiceLog` ever runs. Reading the target address from `OperationContext.Current.IncomingMessageHeaders.To` stays inside the WCF pipeline. I prefer that to turning on compatibility mode just for one log line.

The bigger bug is in the loop. Both the `sourname` branch and the empty-`sourname` branch assign `cer = p.getproposaldetail(logres, sourname)` on each pass, so each proposal overwrites the one before it. I will append each result's `Response` to `cer.Response` instead. This depends on `cer` and its `Response` list existing before the loop, and I need to check where `cer` is created, or `AddRange` will throw. The per-iteration log of `cer` will then hold the running total, not just the current proposal. A test should cover a member with two or more proposals and check that the returned `Response` has the entries from all of them, in loop order. It should also check that the logged request URI is filled in under WCF hosting, and that the outgoing URLs follow the configured bases.